The PM material forecast (Material Requirement by Work Orders) ignores the extra tasks configured on a multiple-task PM schedule. Every forecasted occurrence is listed under the schedule's main task. So when a monthly schedule swaps in a second task on every other PM, such as an overhaul, the forecast never shows that task or its parts. Planners then under-order stock such as bearing kits. The forecast should give each projected occurrence the task it will actually get, and list that task's materials against the PM, so it matches real PM generation.

When the forecast is run for a site and date range, it probably projects each active PM schedule forward from the day after the last generation date in pmgendates and writes the projected occurrences into PMGenTemp. The report then joins those rows to checklistinv and StockCode to list materials per PM number. As far as I can tell, the projection copies the schedule's own ChecklistNo onto every occurrence. It does not look at PMMultiple or at the schedule's multiplepm rows, so an alternate task with its own parts never appears in the forecast.

The multiplepm row carries the information needed. MTaskNo names the alternate task. MStartDateCount says which occurrence it first applies to. MSCount gives the interval after that. MSeq orders several alternates. PMCounter on the schedule is probably where the occurrence count begins. For the case I care about, with a start count of 2 and an interval of 2, occurrences 2, 4 and so on should take the alternate, and 1 and 3 keep the main task. I still need to check how real work order generation reads these columns. The forecast should apply the same rule, ideally by calling the same helper, rather than a second copy that can drift. If no shared helper exists, I'll factor the selection out of the generator so both paths use it.

The occurrence number has to count from the schedule's counter and advance once per projected date. It must not restart for each forecast window, or the turn would be wrong whenever the window starts mid-cycle. When several multiplepm rows apply to the same occurrence, the one real generation picks must win, probably by MSeq. Schedules with PMMultiple off, or with no multiplepm rows, must behave exactly as today. The alternate row is filtered by SiteCode as well, so the lookup has to respect the site chosen in drpDeptCode. Once the right ChecklistNo lands in PMGenTemp, the material join should pick up the alternate task's parts without further change. I'll confirm that the join keys on the temp row's ChecklistNo and not on the schedule's.

Other code may need changes. The forecast's population of PMGenTemp is the main place. I should also check whether estimated hours or the task name in the report come from the schedule and need the same substitution.

The test should build everything from scratch with unique codes. It needs a site, a second task "Overhaul" with its own part "Bearing kit", and the main task with a "Grease" part. It records today as a generation in pmgendates, so the forecast starts the next day. It then adds a monthly schedule of type 5 whose TargetStartDate is the day after that, plus one multiplepm row with MStartDateCount 2 and MSCount 2. Running the forecast to two months past the start gives three occurrences. The test drives the UI through PMMaterialsPopup into PMForecastReportPopup and waits for the report viewer text to contain the main part, so the report has rendered.

Two assertions pin it down. First, reading PMGenTemp for that PM ordered by TargetStartDate should yield main task, second task, main task. That checks the turn-taking directly and not only the rendered text. Second, some report line should contain the PM number together with the second part's code and "Bearing kit". That proves the alternate task's materials reach the report under the right PM.